The controller network layer, including the class that reads and writes receiving-card data for the self-test tool, still sits under the old BRARARIO namespaces. Code written against the SI namespaces cannot find these types. Everything should live under SI so the two sides build together.

Today this file imports BRARARIO.ControllerMode and its Equipment, NetWork and XxController sub-namespaces, plus BRARARIO.ControllerNetworkLayer.XCenter. It also declares itself in BRARARIO.ControllerNetworkLayer. The new ThirdGenProtocolLib accessors, DataAccessorXCenter and DataAccessorUServer, import SI.ControllerNetworkLayer, SI.ControllerNetworkLayer.XCenter and SI.ControllerMode.*. As things stand, those accessors cannot resolve XCenterService or the equipment types. I could add using aliases or keep both names side by side, but that leaves two spellings for one layer. A plain rename keeps a single name.

The catch is that the rename has to be total. Sibling files in ControllerNetworkLayer, such as the per-IP controller table and the UDP announcement listener, must move to SI.ControllerNetworkLayer in the same step, or they stop seeing each other's types. The listener also loses its BRARARIO.MarsProxy import. The ControllerMode projects need the same move. Logic here stays untouched. I should still check whether any config, JSON or reflection uses type names that contain the old namespace. The test is a full build in which both data accessors resolve the network-layer services.